When the gauge reading loop ends by itself (the adapter gets disabled or the maximum number of connection tries is reached), a later reconnect misbehaves. The reading handler can end up registered twice, and the socket is left open. Reconnecting should work cleanly after any kind of stop.

Today the stop method only unhooks WorkerOnDoWork from _worker.DoWork when _worker.IsBusy is true. That covers the case where we cancel a running loop. But the loop can also return on its own. It does so when Adapter.IsEnabled is false, or when currentTries reaches _maxConnectionTries. In those cases the worker is no longer busy, so the handler stays attached. The next Communicate probably adds it again, and the work then runs twice. Unhooking before the IsBusy check fixes this. Removing a delegate that is not subscribed is a harmless no-op, so there is no need to track whether it is attached.

The same two early returns in the connect loop also leave the socket open, so I close it before each of them. On the tries-exhausted path I close it before ConnectionFailed runs. I still need to check whether other exit paths in that loop close the socket. A test should stop the service after the loop has ended by itself, start it again, and confirm that the work runs only once per start.